When the panel repaints from its cached bitmap, every registered shape loses its entry and then gets removed, so shapes stop responding even though they are still on screen. Also, a rotation drag can begin when no draw callback is set. Shapes should persist across cached repaints, and rotation should only start when there is a drawing.

The paint handler returns early when Draw is null. Otherwise it sets info.shape to null for every entry in _tag, then calls DrawToBitmap(e.Graphics, drawShapes). As the comment says, only shapes that AddShape re-registers during the draw get their shape back, and the rest are removed afterwards. When useSolid is false and fbmp already holds a bitmap, the paint probably just blits the cache and draws no shapes. Nothing re-registers, so every shape is wiped on an ordinary repaint. The simplest fix is to clear only when a real redraw is going to happen, which is when useSolid is set or fbmp is null, and to note that in the comment. I keep that condition in line with the branch inside DrawToBitmap, which I still need to check.

On mouse down, rotation starts whenever canRotate is set and boundsMin and boundsMax are non-null. Those bounds can be left over from an earlier drawing after Draw is cleared, so I also require Draw != null. I need a using DaltaraMath for types this file depends on. A test should check that shape registrations survive a cached repaint, are rebuilt on a full redraw, and that no rotation capture happens while Draw is null.